The credits code wraps the values it assigns to text meshes in redundant parentheses. This covers the translated section titles, the "___ERROR" fallback titles, and the individual name entries. This is noise that makes the code harder to read. The assignments should be tidied into the plain form, and on-screen credits should stay exactly the same.

In CreditsSectionFSM, the title row is built either from creditsExceptions (for row 0) or from a new instance of titoloPrefab. Its tk2dTextMesh text is set to the result of StringExtensions.t on the title, wrapped in extra parentheses. If that throws, the catch block logs "eccezione", rebuilds the row and sets the text to the title plus "___ERROR", again wrapped. Further down, each name from nomePrefab gets nomeMesh.text = (str). The parentheses do nothing in C#: they change neither precedence nor type, because each one wraps the whole right-hand side of the assignment. So removing them cannot change behaviour.

I'm removing only the parentheses. I'm not touching the odd indentation or the catch-all Exception handler, because those would be separate changes with their own risk. The Commit calls, the row selection and the parenting to scrollContent stay as they are. Since nothing observable changes, no new test is needed beyond checking that it compiles. A quick look at the credits screen, for both a normal title and an error fallback, is enough to confirm the output is the same.